The LED control has display glitches. Changing the pressed colour shows nothing until the press state next changes. Changing the unpressed colour while the LED is pressed wrongly paints it in the unpressed colour. Switching the shape can leave the newly shown shape with an old fill. Setting the text to null can throw. A tooltip that has only a message and no variable text starts with a blank line. The control should always show the colour and text that match its current state.

Today the property-changed callback handles only `UnPressedBackgroundColor` of the two background colours. It paints both `LedControl` and `LedRectangle` with that colour whatever `IsPressed` is. `PressedBackgroundColor` has no branch, so it waits for the next press change. I can fix both in one branch that handles either colour and picks the pressed or unpressed colour from `IsPressed`. Painting both shapes there keeps the hidden shape current as well.

`UpdateClickState` repaints only the shape that matches `LightShape`, so the hidden one goes stale. The branch that switches shapes only changes `Visibility`, so the shape it reveals keeps whatever fill it last had. I could make `UpdateClickState` paint both shapes every time. Calling `UpdateClickState(led.IsPressed)` at the end of the shape switch is smaller, though, and it reuses the one place that already maps press state to fill for the visible shape. I'll update its comment to match.

For `TextContent`, `e.NewValue.ToString()` throws when the value is null. A cast to string passes null through, which the text element probably treats as empty. In the tooltip builder, the newline before `ToolTipMessage` is always added. I'll add it only when `strMessage` already holds variable text, so a tooltip with only a message has no blank first line.

Tests should check these cases. Changing the pressed colour while pressed shows it at once. Changing it while unpressed leaves the unpressed fill. Changing the unpressed colour while pressed keeps the pressed fill. Switching shape while pressed shows the new shape in the pressed colour. A null `TextContent` does not throw. A tooltip with only a message has no leading newline, and one with both still puts them on separate lines.